Several message handlers in the lockchart cylinder list view model build an adapter, store it in a one-use local, and pass it straight to the service on the next line. The same thing happens in the key list and tasks code. One of those locals, `CylinderGroup`, is PascalCase and shadows the type-like naming, which makes these handlers noisier to read than they need to be. I'd like the temporaries gone so each handler reads as a single call into the service, with no change in what it does.

Today OnCylinderGroupCreated, OnCylinderGroupUpdated and OnCylinderCreated each follow the same steps. They set the data mode back to Normal, wrap the message payload in an adapter, hold that adapter in a local, hand it to the matching CylinderListLockchartService method, and then trigger a full list refresh. The local is never read again after the call. In the group handlers it is named `CylinderGroup`, in PascalCase, which reads like a property or a type and is easy to confuse with `message.CylinderGroup`.

I plan to inline the adapter construction into the service call argument. The adapter is still built at the same point in the sequence, and nothing else refers to the local, so behaviour does not change. I could instead keep the locals and just rename them to camelCase. That still leaves a variable that exists only to be passed on, and the sibling handlers in the key list view model are getting the same inlining. It is better for both view models to read the same way. The SetDataMode call and the refresh after it stay exactly where they are.

The edge cases are minimal. Evaluation order is unchanged, because the constructor still runs before the service method. If the adapter constructor throws on a null payload, it still throws at the same moment. There is nothing to pin down in a new test. The existing tests for these handlers should pass unchanged, meaning the service receives an adapter wrapping the message's entity and the list gets refreshed.